A sketch saved in US units reopens with the wrong floor size. Loading drives the wizard's length and width slider setters, but the US-unit slider values are left stale, so the rebuilt floor does not match what was saved. A sketch saved in US units should come back with the same floor.

Right now setLengthSliderValue, setWidthSliderValue and setMaxLengthSliderValue store only the metric values on StartupWizard. The matching US fields (lengthSliderValueUS, widthSliderValueUS, maxLengthSliderValueUS) keep whatever they held before. When a saved sketch is restored through these setters after a restart, the US path probably reads those stale fields, and the floor comes out at the wrong scale. The simplest fix is to keep both representations in step inside the setters themselves, so any caller restoring state gets consistent values. Length and width map to US by multiplying by 40, and the max length by dividing by 2.5f. Those factors should agree with how the wizard already relates the two slider sets, and I still need to check that.

The alternative is to make every load site set the US fields too. That spreads the conversion around and is easy to miss, so I'd rather not. A test should pin down the round trip: choose US, build, save, restart, reopen. Then it should assert the floor objects come back with scale (50, 0.1, 80), two of them in the scene.